When both ends of a co-op link open streams, their data gets mixed up: a stream one side opens can be taken by the other side as one of its own, so traffic lands on the wrong connection. Each stream should carry only its own data, whichever end opened it. Separately, a closed link stays tied to the punch's cancellation token for as long as that token lives, which should end once the link closes.

CoopLink puts the stream number into every data frame at offset 17 exactly as it is, and each end numbers the streams it opens from one. Once both sides open streams, A's stream 1 and B's stream 1 share a number. The receiver looks the number up in m_streams and treats a frame for the peer's stream 1 as part of its own stream 1.

The smallest fix is on the sending side. Each end writes its stream number with the top bit flipped. A stream A opens as 1 arrives at B as 0x80000001, and B's replies on it flip back to 1 when they reach A. B's own stream 1 also arrives at A as 0x80000001, which no longer collides with A's 1. Receiving and stream lookup stay as they are. I could split the number space by role or add a direction byte to the frame, but neither end knows which role it has, and a new byte changes the wire format. The flip only goes wrong if a local counter reaches the top bit, and at one stream at a time that should probably never happen.

Start calls stop.Register and drops the registration, so a link stays referenced by the punch's token after it closes. I'll keep the CancellationTokenRegistration and unregister it in Close. Close can run more than once, including from inside that callback, and Unregister is harmless in both cases. A test should link two punches, give each end a tunnel and a gate, open streams from both sides, and check that text sent each way, and a reply, arrives on the right connection.